When the hand finishes taking a bet and flies back to the target position, the chips-taken notification can fire again for a bet that has already been taken. Listeners then react twice to one pickup. Each bet should produce exactly one taken notification, and staged positions should keep reporting as staged.

The hand-moved completion handler in HandTakeBetAction decides what to report from m_CurrentBetPosition. If the position is a stage position it calls InvokeChipsStaged, and otherwise it always calls InvokeChipsTaked before going on with m_CurrentBetQueue. One branch, though, sends the hand back with Hands.MoveHandTo(m_GetTargetPosition(), FLY_BACK_TIME, m_PushBackMoveFunction, InvokeHandMoved), and that return move lands in the same handler. It probably arrives while m_CurrentBetPosition still points at a non-stage bet whose take has already been handled, so "taken" fires a second time. Whether InvokeChipsTaked is also called somewhere else on this path still needs a look.

I'll add a per-bet flag, set it true just before that fly-back move, and have the handler skip InvokeChipsTaked when it is set. The handler clears the flag after each completion. The method that nulls m_CurrentBetPosition and m_CurrentBetQueue also clears it, so a new take never inherits a stale value. Stage positions are unaffected. A test should confirm one taken event per bet across consecutive takes, and unchanged staged events.